The polyline selection and table/label drawing code no longer builds against the shape container it uses. It reads and writes the shape as if it had properties (Vertices, IsClosed, Name, Length, Radius, Origin), but the container only has paired getter and setter methods, and its closed-flag accessors are being given a clearer name. The code should go back to building and behave exactly as before. Area must still travel in the length slot and perimeter in the radius slot, so the summary text, table and area label show the same numbers.

Right now the selection routine fills a GeometryEntry with an object initializer that sets Vertices, IsClosed, Name, Length, Radius and Origin. BuildTable and the drawing routine then read polygon.Vertices, polygon.IsClosed, polygon.Length, polygon.Radius and polygon.Origin as properties. GeometryEntry has none of these. It is a method-based class with Points()/SetPoints, Name()/SetName, Length()/SetLength and so on, and its closed flag is reached through Flag()/SetFlag. That flag is being renamed to IsClosed()/SetClosed, which matches what the flag means: the class header comment is being changed to say "closed flag". So every access in this file has to go through the methods.

I could give GeometryEntry real properties instead, since MeasurementRecord is being moved to properties. I'm not doing that. Other callers already call Length(), Radius() and the other methods, and switching this class to properties would force changes at all of them. The cheaper fix that stays consistent is to adapt this file to the class's existing accessors. Since I'm renaming the flag accessor anyway, SetClosed and IsClosed() read as clearly as the property name this file already expected.

The semantics have to stay exactly as they are. The comment above the construction says Length receives the area and Radius the perimeter, and that BuildTable and DrawTable read them under the same names. So SetLength takes area, SetRadius takes length, and every reader keeps using Length() for area, Length()/10000.0 for the hectare figure, and Radius() for the perimeter. That covers both format branches of the summary string and the area label's Contents. Name keeps its fallback of entity.Layer, or Resources.ResourceStrings.aL() when the layer is null. Origin still carries the centroid, and the drawing code uses it as the reference point for pushing labels in or out.

A few edge cases need a check. SetPoints stores the list reference as is, so the caller's points list becomes the entry's list. That is fine because OrderVertices returns a new list and leaves polygon.Points() untouched, and I'm updating the comment that says so to name the method. The area label is still gated on options.LabelArea, a closed shape and at least three points, now read through polygon.IsClosed(). The closed local in BuildTable also comes from IsClosed(), so the open-shape branch, which shows only the perimeter and count, is still chosen the same way.

Beyond this file, anything else that called Flag() or SetFlag on GeometryEntry has to move to the new names, and that needs a project-wide search. The metrics summaries in the two form classes are switching from a() to IsClosed() as well. Whether metrics is a GeometryEntry or some other type, I still need to confirm, but the call sites line up with the new name either way.

A test should select a closed polyline and assert that the resulting entry reports IsClosed() true, Length() equal to the computed area, Radius() equal to the perimeter, Origin() equal to the centroid, and the layer name. With a null layer it should report the fallback name. BuildTable's summary text should then match the closed-format string built from those values, and for an open polyline the open format with the perimeter and vertex count. Finally the test should check that the entry's Points() list is unchanged after ordering.